In the signed and unsigned parsing paths of DataValueViewModel, the string returned by GetNumberString is held in a local named `tmp`. The name hides that this string is the bare digit text. Rename it so the parsing code reads clearly, with no change in behaviour.

Both parsing blocks follow the same pattern when inputValue is non-empty. They take a NumberStyles from GetNumberStyle and the digit text from GetNumberString, and store that text in `tmp`. They then call long.Parse or ulong.Parse inside a try, and the catch routes exceptions into the error text. The comments above each call say what the parse does: hex is read as a two's-complement 64-bit pattern, and a negative decimal overflows for the unsigned case. The variable name does not match that care. `tmp` says nothing about what it holds, and someone reading it could easily think it is still the raw input, prefix included.

I'll rename it to `digits` in both methods and leave everything else alone: the styles, the parse calls, the try/catch and the comments. The name is local to each block, so nothing outside needs to change. This is a pure rename, so existing parsing tests for hex, signed and overflow inputs should pass unchanged. I'm adding no new test.